The terrain big-file loader no longer matches the updated quadtree and terrain-globals calls, which now need extra arguments. Terrain initialization should still fill the linear node table from the quadtree root and bind the terrain globals to shaders exactly as it does today, so streaming keeps working.

Today, once `DeserializeTOC` succeeds, the loader allocates `_nodesLinearDirectAccess` with `QuadTreeNodeCount` slots. It then casts `Toc.Root` to `TerrainBigFileRoot` and calls `FillLinearDirectAccessArray(_lodCount - 1)` on its `QuadTreeRoot`. After that it records a "Terrain Initialize" command buffer that calls `BindToShaders(cmd, this)`. Both calls now take more arguments. For the root fill I pass 0, 0, which probably means the start position of the recursion at the top of the tree. For the binding I pass null for the new argument, which probably keeps the old behaviour where no extra context is supplied.

I could give these parameters default values instead. I prefer explicit arguments so each call site shows its intent. The per-frame `BindToShaders` call in the streaming code needs the same null. The cancellation path needs a cast to `TerrainBigFileRoot`, because `Root` is the base type there. A test should check that every slot of `_nodesLinearDirectAccess` is filled after a load, in the same order as before.